Tabs whose rule measures to the nearest element have nowhere to record which nearby elements were found, or how each one should be measured. Dimensioning an element to its nearest neighbouring framing should carry those results along with the tab's other measurement data, so the dimension can be built.

This DTO already holds per-tab measurement state, such as the JoinBetweenSameRuleTabsInfo that is set only when a rule's tabs join their measurements and is null otherwise. Nearest-element measuring is arriving now. Its pieces pick, for the measured element, the nearest neighbour on each searched side, or only the nearer of the two when searching on the nearest side, and a strategy for each neighbour. Their results need a home on the tab, just as the join info has. I am adding a nullable Nearest property of type NearElementMeasureInfo, which lists each near measurable together with its measurement strategy. It follows the join-info pattern: filled only when the tab measures to the nearest element, null otherwise. That means consumers have to null-check it the same way they handle join info.

I keep the found elements and their strategies together in one info object rather than as loose lists on the DTO. That way the pairing stays intact. The DTO now needs a using for the NearestElement namespace. Where Nearest gets filled and read still needs a look. The tests probably should check that beam 10, searched on the right or left side, resolves to beam 11 within the search distance.